The update-products login flow no longer builds against the current Cosmos authentication types: it still checks for `LoginResultStatus.Successful` and `LoginResultStatus.InvalidLogin`, which no longer exist. It should compile again and behave as before. A successful login renews silently and continues. A failed login shows its error message. Any other status does nothing.

This handler calls `AuthenticateWithUserLogin` and then branches on `loginResult.Status`. On a successful result it calls `CosmosLicenceMgr.SilentRenewActivation(false)` and later continues into the product update. On an invalid login it shows `loginResult.Error` in a message box. The member names it uses are `Successful` and `InvalidLogin`, but the enum now offers `Success`, `Error` and `Cancelled`, so the file no longer builds. I am mapping `Successful` to `Success` and `InvalidLogin` to `Error`. `Error` is the status that carries the message text, so showing `loginResult.Error` still fits it.

I also need to update the comment about fall-through statuses so it names the new members. Other call sites need the same treatment: `ValidForProduct` becomes `Success`, `Cancel` becomes `Cancelled`, and the neighbouring `CosmosEnvironment.Dev` and `UIPrefsFormResize.Default` references become `Development` and `PositionAndSize`. A test should pin down three things. `Success` triggers the renewal and then the update path. `Error` shows the message and leaves the project alone. `Cancelled` falls through silently.